No test covers buying from the salt caravan's merchant. The merchant sells on the road as the caravan passes, not at a fixed stall. A kerbal on EVA carrying hill silver coins should be able to trade with the passing settlement and buy hill ore, so this works and stays working.

The test file already covers settlement work, idol casting and language study, but nothing covers a moving settlement. A passing caravan is timing-sensitive: its Trade event is only active while the merchant is within reach, so the test cannot fire the event right away. I start in flight on a hillTraderPod at Kerbin 3.0743 -62.9257, put Bob Kerman on EVA, and stow 10 hillSilverCoin in his pack. I then find the ModuleXenoSettlement on the active vessel and wait in steps of 3 seconds, at most 40 times, until Events["Trade"].active turns true. That is a bounded poll, not a fixed sleep that might miss the caravan or fire too early.

Next I fire the Trade event, wait a second, and click Buy. The assertions fix the exchange exactly: the pack holds 1 hillOre, and the silver drops to 6. So one ore costs 4 coins here. Checking both counts through XenoTrade.Count on Pack catches two failures: a sale that adds ore without charging, and a charge that delivers nothing.